The CAD viewer model's wrapper methods around the renderer (Load, Unload, Highlight, Unhighlight, Hide, Show, Centre, ShowAll) each put the renderer's result into a throwaway local and then return that local. Some of the local names are misleading: Centre stores its result in a variable called "show". The composition-error logging loop calls each CompositionError "ex", which reads as though it were an exception. I'd like this tidied so the code is easier to read and review. Behaviour, logging and error handling must stay exactly as they are.

Each wrapper in this model class calls a method on _renderer inside a try block, assigns the bool result to a local, returns the local, and relies on a catch (Exception ex) for failures. The locals add nothing, and some names are wrong. Centre reuses "show", which suggests a copy-paste slip. Elsewhere, the loop over ce.Errors names its CompositionError "ex", the name used for caught exceptions in the catch blocks throughout the class. That invites confusion when someone reads the log code next to an exception handler.

The fix is mechanical. Each wrapper will return the renderer call directly inside the try, and the loop variable becomes "error". I am not merging the repeated try/catch blocks into a shared helper that takes a delegate, although the repetition suggests one. That would change the structure, and possibly the logging context, of every method, which is more than a readability pass calls for. Keeping the try/catch bodies untouched means exceptions are still caught and handled exactly as before, and the return values are the same because the local was only ever a pass-through. One spacing oddity also goes away: the Highlight return line carries trailing whitespace, and the new line will not.

There are no edge cases beyond making sure each method still calls the same renderer method with the same arguments. This matters most for Load, which passes id, name, transform, showOnLoad and colour in that order. The renaming touches only the loop body, so the "CompositionError Message: " text and the Debug level stay the same. Nothing else in the project should depend on these locals, but other parts of the same cleanup may touch related files and are worth a quick look. Existing tests of the wrappers should pass unchanged. A test worth having mocks the renderer and checks that each wrapper returns true or false exactly as the renderer does, and that a renderer throwing an exception still goes through the catch path.